When a new loan application is started with a phone number in the link, the number never reaches the server. The created application has no phone number for the primary applicant. It should carry the number that was given, so the applicant's contact details are not lost.

In NewLoanApplication, when PhoneNumber is not empty, the code puts a primary PhoneNumberModel on initialApplicationV1.Applicant.PhoneNumbers. Only applicationV2 is sent to the server, though. The existing comment says so, and it even admits that the V1 model, phone number included, is built and thrown away. That is why the number is lost. The fix is to attach the same list to applicationV2.PrimaryApplicant.PhoneNumbers and to trim the comment so it no longer mentions the phone number. I could also start sending the V1 model, but the create call goes to the V2 endpoint, so filling in the model that is actually posted is the smaller change.

The string.IsNullOrEmpty guard stays, so a link without a phone number still sends no list. The test that starts a new application should add a phone parameter to the URL. It should then assert that the posted v2/Create body has PrimaryApplicant.PhoneNumbers[0].Number equal to that value, alongside the first and last name checks it already makes.